The 3D map manager tests carry their own copy of the helper that builds a logged run, one sample per second, and opens it in the channel registry. The graph manager tests already have an equivalent helper that takes a file name. Keeping two copies means the way a test log is opened can drift between the two suites. The map tests should build and open their runs through the same shared helper the graph tests use.

In the map test class, OpenRun builds a CsvLogfile with the fixed name "map.csv" and the title "Map run". It fills one LoggedChannel per tuple, with timestamps one second apart from 14 December 2026 10:00, and registers the log with ChannelManager.AddFile. The graph tests' OpenRun does the same registration after building the log through their own Run helper, and it takes the file name as its first argument. That one is private, so I make it internal and delete the local copy. SurfaceHoldsTheMeanOfEachCellOfTheSelectedRun then calls GraphManagerTests.OpenRun("map.csv", ...) and needs a using for DORLATIX.Tests.Graph. I pass "map.csv" so the file name stays the same.

One thing to check: the local helper set the title "Map run" and started its timestamps at a fixed date. I need to confirm that the graph helper's Run produces logs the surface test can work with. Titles and start times should probably not affect cell means, but I'll read through Run to be sure. The registry is shared, so the map test keeps its own source ID 0x7B3 and its own channel numbers to avoid clashing with the graph tests' channels. The existing assertions on cell means should keep pinning the behaviour, and the test should still pass unchanged once it uses the shared helper.